Setting fields on a wrapped document by name fails when the target property is an enum or a Guid, and list values passed to a settable list property go down the scalar conversion path instead of the list handling. Values such as enum names and GUID strings should convert properly.

Right now, once a property matching the name is found with a setter, the code unwraps Nullable<T> to its underlying type and calls Convert.ChangeType(value, typ). ChangeType cannot produce an enum from a string, and it cannot make a Guid, so enum and Guid properties throw. Also, any value that is an IList passed to a settable property reaches this branch first and never gets to the later branch that handles properties implementing IList.

I will make the scalar branch skip values that are IList, so those fall through to the list handling below. Inside the branch I will pick the conversion by target type: Enum.Parse on value.ToString() for enums, new Guid(value.ToString()) for Guid, and ChangeType for everything else. Because the nullable unwrap runs first, Nullable<Enum> and Nullable<Guid> are covered too. A null value would still fail on ToString(), so that needs a check. Tests should cover an enum set from a name string, a Guid set from a string, nullable versions of both, and a list assigned to a settable list property.